The device-data form's code is hard to follow because many names say the wrong thing or nothing at all. The helper `AllZero` actually returns true when the array has a nonzero value, so the humidity-series check reads backwards. Locals like `ii`, `dou`, `doub`, `str1`, `str2`, `sw`, `istemp`, `te` and `strint` hide their purpose. The closing handler is still called `Form2_FormClosing` on the `SelectDevice` form. Please give these clear, accurate names and drop needless indirection, without changing behaviour: parsing, statistics, charting and file copying must work exactly as they do now.

The worst name is `AllZero(double[] a)`. It sets a flag when it finds a nonzero element and returns that flag, so it returns true when at least one value is nonzero. Its own summary comment says so. The chart code calls `if (!AllZero(humi))` to remove the humidity series, which reads as "if not all zero, remove it" but does the opposite. I'm renaming it to `HasNonZero`, which matches the comment and makes the call read correctly: when humidity has no nonzero value, remove series 1. I'll also drop the pointless `bflag` copy and return `flag` directly. The logic stays identical.

In the charting routine, `ii` is a one-based cursor: `ii - 1` is both the next write index and the count of stored points, and `ii - 2` is the last filled point used for the axis maximum. I'm renaming it to `nextPoint` and leaving every `- 1` and `- 2` offset exactly as it is, so `AddArray` still receives the same count and `SetMinMax` the same bounds. I'll update the comments that mention `ii`. The parsed values `dou`, `dt1` and `doub` become `tempValue`, `time` and `humiValue`.

The rest is local renames with no change in meaning. In `ReadInfo`, `sr1`, `text1`, `str1` and `str2` become `reader`, `text`, `lines` and `line`, and the battery split array is no longer called `get`. In the data loop, `Paths` becomes `path`, and the repeated `istemp` and `ishumi` scratch values become `reading`. Each of those declarations sits in its own sibling `else` block, so reusing the name compiles. The marker loops' `te` becomes `value`, the copy loops' `sw` becomes `name`, and in the combo handler `strint` and `drives` become `parenIndex` and `root`. Before settling on `path` and `time`, I still need to check they don't clash with other locals in those methods. A field would only be shadowed, which is harmless, but I'll confirm nothing relies on one there.

A few small tidy-ups also leave behaviour alone. `ReadData` wraps `BindControl` in a `ControlBindData` delegate and invokes it at once. That is just a synchronous call, and the existing comment already says it runs on the UI thread, so I'll call `BindControl()` directly. The `strdata` local only aliases `OperatingFiles.strlist`, so the foreach can read the list itself. This is equivalent as long as `strlist` isn't reassigned while the loop runs, which is probably the case but worth a glance. The single-use `date` string can be assigned straight to `info.Date`. `sr.EndOfStream == true` becomes `sr.EndOfStream`, and the stray double semicolon goes. I'm deliberately not touching the `Invoke` versus `BeginInvoke` choices or the sign-stripping, since those are behaviour, not naming.

Renaming `Form2_FormClosing` to `SelectDevice_FormClosing` means the designer file's `FormClosing += new FormClosingEventHandler(...)` subscription has to change too. Otherwise the build breaks, or worse, the hide-instead-of-close behaviour is lost. I'll also search the project for any other reference to `AllZero`, since it's public.

Tests should pin down that nothing observable moved. `HasNonZero` should return false for an empty array and an all-zero array, and true when any element is nonzero. That keeps the humidity series when some humidity reading is nonzero and removes it when every value is zero. Charting a list where some rows fail to parse should still pass a point count equal to the parsed rows, with the axis ending at the last parsed date. `ReadInfo` should still pull firmware, max record and battery from the colon-split lines. Closing the form should still only hide it.